Logger.Init has three problems. A program whose entry assembly has no AssemblyTitleAttribute cannot initialise at all; it fails with "Unable to determine AssemblyName", or returns false when errors are suppressed. A failed Init leaves its own name on the calling thread's ThreadName stack, so later log lines carry a stale name; our tests have to clear it by hand. When a client config adds new elements such as filters to an appender, the merged appender gets them in reverse order, and their child elements are also copied loose. Filter order matters, so the merged config must match what the client wrote.

In the non-web fallback, Init takes the entry assembly's name and then reads Attribute.GetCustomAttribute(oAsm, typeof(AssemblyTitleAttribute)).Title. A small console program or service usually has no title attribute, so the lookup returns null and the .Title access throws. The catch turns that into the generic AssemblyName failure. The fix is to use the assembly name as the title when the attribute is missing. That is a reasonable label for EntryAssemblyTitle. Failing outright over a cosmetic property is not.

The thread-name leak is in the same try. PushThreadName("Bratevik.Logging.Logger.Init") runs partway through, and the matching pop only happens on the success path. Anything that throws after the push, such as a bad config, leaves the entry behind. I don't want to pop unconditionally in the catch, because the failure can come before the push, and then I would pop a frame that belongs to the caller. So I'll record in a local flag, declared before the try, whether the push happened, and pop in the catch only when it is set. A finally block would need the same flag and would also have to avoid popping twice on success, so handling it in the catch is simpler. The existing test that clears ThreadContextStack["ThreadName"] after a failed Init should then run without that cleanup.

The merge query joins every descendant of the overriding appender whose name is in OverridingAppenderElementsNotInDefaultConfig. When a client adds a filter with a levelMin child, and levelMin is also missing from the default, both match. The levelMin element is then AddFirst'ed into the default appender on its own, next to the copy inside the filter. I'll skip any match that has an ancestor whose name is also in that new-element set, because it already comes along with its parent. Order is the second issue. AddFirst on elements taken in document order puts the last one first. Iterating the results in reverse keeps the AddFirst placement ahead of the default children and restores the client's order. That matters because log4net evaluates filters in sequence.

One edge case: the ancestor check looks at names, not at element identity. A new element nested under an unrelated element that happens to share a name from the set would also be skipped. That seems acceptable for appender configs, but it is worth keeping in mind.

For tests, I'll extend the merge test so that, for the client appender with two filters, the first two children of the merged RollingFileAppender are both filters, the first is LevelRangeFilter, and there is exactly one levelMin, whose parent is a filter. For the title case, I'll compile a tiny executable with no title attribute that calls Logger.Init, run it in a separate AppDomain, and expect exit code 0.